The view models and views carry needless throwaway locals: objects built into a temporary and then assigned or added on the next line, variables computed and never read, and misleading parameter names. Tidy this code so that intent reads directly, and keep every behaviour as it is, including the offline message, the slide list and the image fallback.

In this view model, three spots build an object into a local and then use it once on the next line. The offline branch builds a BulletinMessage with "No internet connection found." in blank, then assigns it to CurrentMessage. CreateSlideList stores CurrentNews.Take(3) in filtlist and builds each SlideItem in s before list.Add. The image loop builds a UriImageSource in src and then sets item.NewsImage. I'll collapse each into a direct assignment, a direct Add, or an inline Take(3). This is pure refactoring. The object initializers stay the same, including Uri, CachingEnabled and CacheValidity = new TimeSpan(5000), and so do the Uri.TryCreate condition and the else fallback.

The same UriImageSource pattern sits in another view model, so I'll fix it there too. Nearby I'll also tidy unused locals in a view, the WaitAndExecute parameter name, the Android SdkInt checks and a duplicated install-URI string. Nothing about behaviour changes, so no new test is needed. Existing coverage of the slide list, at most three items, and the image fallback should still pass.